The two EnsureNoDuplicates overloads in InternalExtensions use single-letter parameter names, c and d, and the class summary refers to "selector d". The names say nothing about their roles, so callers and readers cannot tell what to pass. The parameters should read as a source sequence and a selector.

Both EnsureNoDuplicates overloads in InternalExtensions currently have empty bodies. The first takes an IEnumerable<T> named c and a Func<T, T2> named d. The second takes only the sequence, also named c. The XML summary tries to make up for the naming by spelling out "a selector d mapping each item to a T2", which is awkward. I'll rename c to source and d to selector, matching the usual LINQ naming, and trim the doc comment so it no longer names the parameter letter.

This is purely a rename. The signatures keep the same types and order, and the bodies stay empty, so positional callers are unaffected. The one thing I still need to check is whether any caller in the project uses named arguments such as c: or d:. Those would break on the rename and need updating. There's no behaviour to test. A clean build is the real check.